The platform test class covers simple moving platforms but says nothing about the trickier gameplay objects. That leaves several behaviours unpinned. A falling platform should wait out its delay before it drops. An unstable rock should tilt under an off-centre push and fall once it tips too far if nothing blocks it. A rock's centre of mass should follow its tagged child. A blocked rock should level out and take pushes from that side again once the blocker is gone. An orbiter should stay still until activated and then visit its targets in order. Regressions in any of these would go unnoticed today.

Right now the test class exercises platforms that move riders along: the last existing test checks that a player gets a velocity of (10, 0) while another body stays at zero. The falling platform, the unstable rock and the around-target mover all live in the same area, and none of them is covered. Their behaviour depends on timing and physics, which is exactly where quiet regressions tend to land. I want one test per behaviour, each built through the existing PlatformsJob helpers and stepped with Level.Frames.

For the falling platform, I create it with a 0.5f delay and call StartFalling. After 20 frames I check that y is still exactly 1600, and after 20 more that it has dropped. I don't want to assert exact fall distances, because that would tie the test to gravity and drag settings. For the rock, I apply a downward force of 60 at an x offset of 1.5 and check that the Rigidbody2D rotation falls between -30 and -1 after five frames. That shows it tilts without yet being past its limit. After 100 more frames it should report alreadyFalling. The bounds are wide on purpose so small physics tweaks don't break the test.

The centre-of-mass test covers a contract that is easy to break. A child tagged "CenterOfMass" sits at local y 0.8, and I expect the body's centerOfMass to end up as (0, -0.8). I'm inferring the sign flip from how the rock is meant to be set up, so I should confirm it against UnstablePlatform before relying on it. The child has to be active before the first frame so that the rock's setup can find it.

The blocked-rock case is the subtle one. A stone placed on the right side is registered with AddItemOnPlatform, and a push there should leave the rock refusing further force from that position: ShouldAddForce returns false. Once the stone is deactivated and 100 frames pass, the rock should settle back near level, within ±0.1 degrees, and ShouldAddForce at the same point should be true again. That checks the block is released and not stuck. I also need to confirm that deactivating the stone counts as it leaving the platform. Otherwise the rock will never recover.

For the orbiter, 10 frames without an event must leave it exactly at (0, 2000). After a MagicEvent with activableEvent, it should be within 1 unit of (4, 2000) by 50 frames and of (4, 2004) by 50 more. Each test uses its own y band (1600 to 2000) so objects from different tests don't collide, following the spacing the existing tests appear to use. Nothing outside the test file needs to change, assuming the PlatformsJob factories already exist.